When two instances share one memory cache by name, an instance that appends its own entry afterwards never sees entries another instance appended just before it. Reading new entries should return every entry, in the order written.

Today Append reads the shared header, writes at InMemoryCount, and adds the content to the local Contents. It then copies InMemoryFileVersion into FileVersion and InMemoryCount into Count without checking anything. If another writer has moved the shared version forward, this instance now counts itself as current. ReadNew sees the version is not newer and stops, so the other writer's entry is lost. ReadNew also starts its loop at Contents.Count, which drifts from Count once entries are added locally.

I will check whether the instance was current before it writes. Only then does it add to Contents and update FileVersion and Count. Otherwise ReadNew picks up both entries from Count. While here, I will trim Contents to MaxCount, trim content until its UTF-8 bytes fit the entry slot, and fix the `>` bound in ReadAt to `>=`. The test has a second writer append, then the first, and checks the first reads both in order.